The portal tests cover the legacy-login upgrade, password checks and signup mostly through the data layer, not through the controller actions a browser actually posts to. So failures in those actions go unnoticed. Three gaps matter. The legacy upgrade page is posted with its password fields left empty. The current-password check should answer only for the signed-in user's own password. Signup can be posted with the address bound as null. I want the tests to go through these actions and pin down what a user gets from each one, so that the controller layer is checked and not only the data layer beneath it.

The legacy-login test is the weakest of these. Right now it confirms the legacy credential and then does by hand what the upgrade is supposed to do. It calls `Contact.UpgradeLegacyLogin` and reads the email, address and features from the `Results` it returns. Then it builds a `Contact.Data`, saves it, sets the customer features, and calls `ChangePassword` with the legacy encrypted password. That shows the pieces work. It does not show that `UserManagementController.UpgradeTo80` and `UserProfileUpgrade` put them together correctly. The comment "As UserProfileUpgrade saves it" admits the test is copying that action rather than calling it.

I will drive the real path instead. After `ValidateLoginCredentialLegacy` succeeds, I clean the sessions and establish one for the customer. I set `CustomerID`, `LEGACYPWDENC` and `LEGACYPWD` the way Login probably hands them on; that still needs a check against Login. Then I call `UpgradeTo80` and take its `User` model. The model should already carry the legacy email and address, and `Session.FeatureMask` should be 5. I then post that model back to `UserProfileUpgrade`. The first argument is empty and the two password arguments are null, because the form is sent with those fields empty. The proof that the upgrade worked stays the same as before. The new email signs in Active with the old password, and the feature mask is 5. The sign-in cookie that the action sets last needs the hosted site, so I do not assert on the action's return value. Only the effects that follow from it are checked.

For `ValidateCurrentPassword`, the change-password test already ends with c52510 signed in under the new password. I call the action twice. The first call uses that user's own email and current password and should return true. The second uses another contact's email, c52511, with `PWD` and should return false. The check must answer for the signed-in user only, not for whichever email is passed in. Putting both answers in one assertion keeps the pairing visible.

Signup needs the null-binding case. An empty text box reaches `SignupProcessing` as null, not as an empty string. I post a new email with the address as null, one other field as null and another as an empty string. The returned string array should have "False" at index 2 and nothing at index 4. Afterwards, logging in with that email and `PWD` should give `NotVerifiedPassword`, which shows no usable login was created. That Login result is the main thing to pin down. The array positions are worth checking too, because the page probably reads them.

Other tests in the project are moving the same way, toward controller calls. The mobile `UserProfileSave` now refuses a contact that is neither the signed-in user nor one the user manages. Sales orders are saved through `SalesOrderSaveMultiple`, and primary notes through `SavePrimaryNote`. The controller changes next to these tests also matter. `UserProfile` falls back to `TempData["password"]`. The linked-customers trim now copes with a null string. Result sets are closed on the upgrade's early return.

Each test uses its own ID range, here 52301, 52510/52511 and 52700/52701, so tests do not collide with each other's data. I should confirm that c52511 is seeded in the change-password test, and that the `PortalRequest.Controller` wrapper supplies the request and session the upgrade actions expect.